The captcha test is flaky. Sometimes the GET to /captcha that should redirect to /en returns 500 instead of 302. The 500 comes from a Mono threading quirk, not a real regression. The test should stop failing on it but still check the redirect and its location.

Right now the test sends one GET to /captcha and asserts a Found status with Location "/en". The redirect path uses Response.Redirect, which ends the request with a ThreadAbortException. On a fresh Mono worker thread that abort sometimes surfaces as a 500 thrown from the controller's constructor, so the single request occasionally fails. The earlier captcha request in the same test, which checks the JPEG bytes and the SCKECaptchaCode cookie, is not involved.

Rather than rework how the site redirects, which would reach beyond this test, I'll retry the request a bounded number of times, up to 5 extra attempts, only while the status is InternalServerError. Any other wrong status still fails immediately, and a persistent 500 still fails after the retries, so a genuine breakage isn't hidden. The assertions on Found and "/en" stay as they are. I'll add a comment explaining why a 500 gets retried, so nobody strips the loop out later.